The users, groups and rights window is too cramped. At its default size the user list, which shows login, name and password columns, gets no more width than each rights or groups box beside it, so its columns are squeezed. The row for entering a new user or group has a fixed height, so when its labelled fields and the Add button wrap, part of it is cut off and cannot be reached. The window should open larger, give the list more room, and always show the whole new-entry row.

The form opens with a client size of 900 by 560. Each tab is a TableLayoutPanel. Its first column holds a panel with the grid and, under it, the new-entry row. The remaining columns hold the GroupBoxes passed in as ramki. Every column currently gets the same percentage, 100 divided by one more than the number of frames. So the user grid, with its three columns, is no wider than a checked list of rights. The new-entry row is built by Wiersz as a FlowLayoutPanel docked to the bottom with a fixed height of 48. For each TextBox it adds the field's name beside it, then the field, and it ends with the Add button. When that sequence is wider than the left column, the flow panel wraps it onto another line, and the fixed 48 pixels can clip the wrapped part, often the button.

I want to fix both causes rather than just enlarge the window. First, I make the row size itself: AutoSize with GrowAndShrink on the docked FlowLayoutPanel, so its height follows however many lines the controls wrap into. Docked to the bottom, it should then push the grid's fill area up instead of overlapping it. Second, I give the left column a fixed 40 percent share and split the remaining 60 percent evenly among the frames. The grid column then no longer shrinks as frames are added, and the frames still divide what is left. Hard-coding pixel widths would break when the window is resized, so percentages stay. I also enlarge the window to 1000 by 600 and trim NowaNazwa from 150 to 140. The user row has three fields plus labels and a button, so a little width there helps it stay on one line more often.

On edge cases: if a tab is ever built with no frames, the ColumnStyle loop simply does not run, so dividing 60 by zero is never evaluated. The left column then has 40 percent and nothing else, which is probably harmless, but it is worth checking which tabs pass how many frames. The users tab probably passes two frames, giving each 30 percent, and the groups tab one frame at 60 percent. That one frame is a single rights list, so 60 percent may look generous. If it does, I can adjust the split later.

Two doc comments are out of date, and I correct them along the way. Wiersz places each name before its field, not under it, and Wybrany returns null whenever there is no current row or the bound item is not a DataRowView, not only for the unsaved new row.

A test should open the form at its default size and check, on each tab, that the Add button's bounds lie fully inside the visible row. After narrowing the window so that the row wraps, the button should still be visible. It should also check that the column percentages add up to 100.